Users in domains that do not require complex passwords are never warned that their password is about to expire. Their expiry is treated as unlimited even when the domain sets a maximum password age. Both the Active Directory path and the LDAP path make this mistake. The expiry calculation should depend only on the domain's maximum age, with a value of 0 meaning no limit, whatever the complexity setting is. The directory objects used for these lookups should also be released after use. Failures while reading expiry data should be traced, not silently swallowed.

Right now `GetPasswordAgeForDomain` reads `pwdProperties` from the domain's default naming context. Only when bit 0x1 is set does it go on to read `maxPwdAge`. When the bit is clear it returns 0, and the caller turns 0 into `DateTime.MaxValue`, meaning the password never expires. The LDAP lookup in the other service uses the same gate. It reads `maxPwdAge` only inside the `pwdProperties & 0x1` branch and sets 0 otherwise.

The cause is a misread attribute. Bit 0x1 of `pwdProperties` is DOMAIN_PASSWORD_COMPLEX, the complexity requirement. It has nothing to do with whether passwords expire. Expiry is already expressed by `maxPwdAge` itself, where 0 means unlimited. So a domain with complexity turned off but a 42-day maximum age gives users no expiry warning at all. The fix is to drop the `pwdProperties` check and always take `maxPwdAge`. The existing `lMaxPwdAge > 0` test in the caller already maps an unlimited age to `DateTime.MaxValue`, so nothing downstream needs to change.

I could keep the `pwdProperties` read and just test a different bit, but no bit there controls expiry. Looking at it at all only invites the same confusion again. I'll leave a short comment explaining why it is ignored, and keep the removal consistent between the AD service and the LDAP service. In the LDAP path, if `maxPwdAge` is absent, `dwMaxPwdAge` keeps its initial value. I'm not changing that here.

While I'm in this code, the `PrincipalContext`, `Domain`, `DirectoryEntry` and `UserPrincipal` objects are never disposed. These hold directory connections, so I'll wrap each in `using`. `UserPrincipal.FindByIdentity` can return null, and a `using` on a null reference is fine in C#. The null check therefore moves inside the `using` block with the expiry logic nested under it. The behaviour stays the same: `PasswordNeverExpires` still yields `DateTime.MaxValue`.

The empty `catch (Exception)` around the expiry lookup also hides real failures, such as a null `LastPasswordSet` cast or a bind error. I'll capture the exception and write its message with `Trace.WriteLine`, leaving `ExpiryDate` as it was. The cache refresh loop in the other service has the same silent catch and gets the same treatment.

For tests, the directory fixture writer needs to take `pwdProperties` as a parameter. The default should be 1 so existing callers don't change. The expiration-warning theory then needs cases with `pwdProperties` set to 0 for both "AD" and "LDAP" providers, with alice's password set 40 days ago against a 42-day maximum age. Those cases must still report the days remaining within the warning window. The existing cases stay with properties 1: 10 days ago gives no warning, and the never-expires account control 0x10200 gives no warning.